The enemy setup code in mammoth_shit_controls, and similar startup code in other enemy and door scripts, is full of redundant casts. Generic GetComponent calls get re-cast to the type they already return. `this` gets cast to Component. Literal zeros get cast to float. None of this changes behaviour, but it clutters the initialisation code and hides the casts that actually matter, such as the collider downcasts whose order must hold. I want the redundant casts gone so the setup code reads cleanly, with nothing it does changing.

In the start-up routine of mammoth_shit_controls, every generic lookup except the Renderer one is followed by an `as` of the very type it was asked for. Examples are `GetComponent<Animator>() as Animator`, `GetComponent<Transform>() as Transform`, `GetComponent<Rigidbody2D>()`, `GetComponent<hero_lucas_scr>()` and `GetComponent<GameSetup>()`. The generic call already returns that type, so the `as` never converts anything. It cannot turn a non-null result into null. I'm removing those casts and leaving everything else alone.

I need to be careful about which casts are not redundant. `GetComponent<Renderer>() as SpriteRenderer` is a genuine downcast that yields null when the renderer isn't a SpriteRenderer, so it stays. The same goes for the collider casts `colls[1] as PolygonCollider2D` and `colls[2] as CircleCollider2D`. Those depend on GetComponentsInChildren returning the colliders in body, dead, stomp order, and the comment documenting that requirement stays with them. Their null-on-mismatch behaviour is real and is not mine to change here. The other scripts get the same treatment. I drop the `(Component)this` and `(Component)other` upcasts, `(float)0` literals, `(Behaviour)` on guiTexture, and the `(Object)` wrapper around gameObject.name. The non-generic `(Transform)GetComponent(typeof(Transform))` style casts are still needed because that overload returns Component, so they stay. The `(object)... as SpriteRenderer` forms are probably worth a look later, but they aren't required for this cleanup.

There's no behavioural surface to test beyond confirming the project still compiles and the enemies initialise as before. A quick play-through of a level with these enemies should show animators disabled at start, the dead collider off, and gravity scale captured from the rigidbody. That would confirm the lookups resolve to the same components.